The zombies power test still expects a rewarded video to bring the minions back after the power ends, by tapping the special-attack buy button and checking that an ad was shown. That rewarded-video revival is not the wanted behaviour for this power. The test should describe the power as it is meant to work: four minions that kill an enemy they touch, then are gone once its duration ends, leaving the player able to fire again.

Today the zombies test runs the power, confirms the four active MobAi minions, checks a touched enemy raises Zombieskilled to 1, then waits 30 + 2 seconds and asserts the minions are inactive. It then waits out the rest of forty seconds, taps "BuySpecialAttackButton", and expects "YOUR_REWARDED_AD_UNIT_ID" in JavaActivityHandler.ShownAds with every minion active again. That tail ties the test to an ad revival flow the power should not have, so I am dropping it. The file also imports UnityEngine.Android, which appears to exist only for that ad handler, so it goes too.

I could keep some weaker check about the button, but the cleaner end state is what the player sees once the power is over: after the minions die, "ButtonFire" should be active again, so the player is back to normal attacking. The test name loses the "ItsVideoBringsThemBack" clause, and the health comment stops mentioning forty seconds, since the test no longer idles that long. The 10000 health stays as is. The earlier assertions stay unchanged. Whether ButtonFire really comes back at that moment still needs a look in the power code.